In the personnel advanced filter, when the main personnel table's cursor is on a later row, reloading a saved filter scheme (or adjusting its conditions) can give the first condition row an "And" logic it should not have. The re-applied filter then comes out wrong. The first condition should stay without a logic word however the grid behind it is positioned.

The user-code handler that fills in "逻辑" defaults it to "And" when "查询项目" changes, the row's logic is empty, and CurrentTable.Position is not 0. CurrentTable is whichever table has focus, not necessarily the condition table raising the event. If the user has moved to a later row in 人事档案_人事档案Table1 and then opens the advanced filter form, loading a scheme probably runs this handler while CurrentTable still points at the personnel grid. Its non-zero position then stamps "And" onto the first condition row. I will key the position check on the table that owns the event, Tables(e.DataTable.Name).Position, rather than on whatever is focused.

In the existing AdminTests scenario, the test should first move the personnel table's cursor with "go 人事档案_人事档案Table1 3". Then it opens the advanced filter, double-clicks the 张姓销售 scheme, and clears the filter. After that it edits row 1's 查询内容 to 四 and clicks 筛选. The filter must begin "[姓名] Like '%四%'Or…" with no leading logic. That pins both the default-logic fix and that edited conditions re-filter correctly. The lead tests are also being adjusted to navigate rows before actions, probably for the same reason, and should be checked.